When a song is edited during a session and the library cache is saved at shutdown, the next start loads the cached song with wrong values. Restarting should show exactly what was edited, for example a new Length of 240, the same as before the restart.

The cache writer fills each row by position: it reads fields[i + 1] for each column in turn. That only works while a song's field collection stays in column order. When a field is edited, it probably moves to the end of the collection. After that, the positional read shifts values into the wrong columns, so the cache stores a scrambled row. The field count still matches the column count, so the fields.Count != columns.Length guard does not catch it. I will read each value by key, fields[columns[i]], which holds whatever order the collection is in. Sorting the collection on every edit would also work, but it costs more and is easier to break.

The current exit/start test only checks the load delay and that one row comes back. That row count passes even when the values are misplaced. In the exit phase I will keep the song that NewSong returns, find it in f.library by ID, and set Length to "240" before shutdown. In the start phase I will assert that the row's SongObj has a Length of 240 when loaded from the cache. The cache path shows itself through the 1 ms tmrLoadDelay interval.